In the city UI, the VIP badge disappears on any refresh where the VIP level has not changed, so players see it only briefly. The badge should stay visible once shown. Separately, the experience display crashes when no fight role exists yet, and it should not.

The refresh code in IcCityUIManager compares the main role's VIP level from GetVipLv() with m_info.vipLevel. When the two differ, it enables m_vipLvl, sets its sprite to "vipFlag_" plus the level, and stores the new level. When they match, it disables the badge. So the badge is visible only on the one refresh where the level changes and is hidden on the next. The fix is to remove the disabling branch and leave the badge as it is when nothing changed. I could instead enable it on every refresh, but that adds pointless work, and its state is already right from the last change. One edge case is a badge that starts disabled while the cached level already matches. It would never show, so how m_info.vipLevel is initialised probably needs a look.

UpdateExp calls CGameWorld.FightRole() and then calls GetAttr on the result right away, which throws a null reference when no fight role exists yet. Returning early on null is the simplest guard. The exp bar then keeps its previous value until a role exists. Tests should check that the badge stays enabled across repeated refreshes at the same level, and that UpdateExp with a null fight role returns without throwing.